The wrapper classes that forward calls to the server-side XP interfaces are cluttered with redundant casts: an int local is cast to System.Int32, a string to System.String, and an IXPWikiPage to IXPWikiPage before being passed on. These casts change nothing at runtime. They make every call line noisy and harder to scan, and they give the false impression that a conversion is happening. The wiki wrapper and the other collaboration and portlet wrappers should pass their arguments straight through. Behaviour must stay exactly as it is now.

In the wiki wrapper, each method first copies its parameters into xp-prefixed locals: xpprojectID as int, xppageName as string, and xpwikiPage already typed as com.dalrilia.remote.prc.collaboration.wiki.IXPWikiPage. It then calls wrappedInterface.createWikiPage, getAllWikiPages, getWikiPage or removeWikiPage, and casts each argument again on the way in. In C#, int is an alias for System.Int32 and string is an alias for System.String. Casting a value to its own declared type is an identity conversion, so the compiler emits nothing for it. The casts exist only as text, and that is the whole problem: visual noise that suggests a conversion where none happens.

I will drop the casts and pass the locals as they are. I considered also removing the xp-prefixed locals, since for ints and strings they are plain copies. I am keeping them, because they follow a steady prepare, call, process layout. In removeWikiPage the local does real work: it unwraps the WikiPageWrapper and maps a null page to null. The return-value processing stays as it is, including the WikiPageWrapper construction and the null check, and so do the catch blocks that turn XPCollaborationException into CollaborationException. I am limiting this to casts whose source type already equals the target type.

Overload resolution is the edge case to watch. Removing a cast can change which overload a call picks if the cast was steering it. Here every cast names the exact static type of its operand, so the chosen overload cannot change. The one cast that really converts, the downcast of wikiPage to WikiPageWrapper inside the unwrap expression, stays. The same care applies elsewhere. In the tasklist setters, (int) value is passed to XPTaskRisk.parse and XPTaskStatus.parse, and I am leaving those untouched because I have not checked value's declared type. In the portlet wrapper, removing the XPSettingType and XPEncryptionType casts on getUnderlyingObject() only compiles if that method is declared with those return types. I need to confirm that before relying on it.

The same cleanup runs across the tasklist, document and portlet wrappers, and probably other generated-style wrappers not yet looked at. Those all need a pass, and the whole solution must compile cleanly afterwards. Tests should fix the behaviour in place. createWikiPage and getWikiPage return null when the server returns null. getAllWikiPages returns an array of the same length as the server's array. removeWikiPage with a null page passes null through. An XPCollaborationException still comes out as a CollaborationException carrying the same message.